When the Ethernet settings are saved and one address field is empty or malformed, the DHCP flag and the SNTP server name are silently left at their old values. A user who turns on DHCP and leaves, say, the mask blank ends up with DHCP still off on the controller. Whatever the address fields contain, DHCP and SNTP should always be written as entered. These two settings do not depend on the addresses.

Right now `Put(EthItem)` parses each address in turn inside one try block: `ip_addr` first, then the others down to `ip_dns` and `ip_tftp`. The DHCP and SNTP writes sit at the end of that same block. The first `IPAddress.Parse` that throws on an empty string, or the first `Trim` on a null, jumps straight to the catch. The catch only logs through `Log.Err`. So `dhcp_enable` and `sntp_addr_str` are never touched and keep their old raw bytes. That matches the present comment, but it is not what users expect: DHCP and SNTP have no link to whether the mask parsed. I could wrap every address in its own try, but that changes more behaviour than needed. The simplest fix is to move the DHCP and SNTP writes after the catch, so they always run. The abort-on-first-bad-address behaviour for the remaining addresses stays as it is.

Edge cases: SNTP is now encoded outside any try. A null `eth.SNTP`, or a name longer than `sntp_addr_str`, would now throw out of `Put` instead of being logged. That probably needs a look at what callers pass. The comment above the try has to be reworded to say that DHCP and SNTP are written whatever the addresses hold. A test should set `SelfIP`, leave `Mask` empty, set DHCP true and give an SNTP name. It then pushes the block, reads it back into a fresh item, and checks that SelfIP, DHCP and SNTP come back as entered.